The model source files in the ServiceStudio.Model namespace have built up long runs of using directives that nothing in them refers to any more. The clutter makes it hard to see what a file really depends on, it ties files to namespaces they do not need, and it gets in the way of later cleanup and of reading merges. This file should import only the namespaces it actually uses. The code should build and behave exactly as it does today.

This file opens with a long using block. It mixes the C5 library, the BridaNia namespaces, two aliases (NRNodes and NRWebWidgets) and many ServiceStudio namespaces, among them ExpressionFlow, Expressions.ExpressionExceptions, CrossBorders.EventCategories, Refactoring.Renaming, Presentation.Icon.Overlays, Presentation.Tooltip, Threading, Transactions, LanguageLevel, CodeBlocks and OSIntegration. Many of these look like leftovers from code that has since moved or been deleted. I am pruning them along with the same cleanup in the sibling model files.

My approach is to drop only the directives whose namespaces the body no longer uses, and to keep the rest as they are. That covers Expressions and its ExpressionElements, Model.API, Model.Interfaces, Scope, Undo, Serialization, Verify, Flows, the two NR aliases and BridaNia.Model.Enumerations. I am not reordering or regrouping what remains, because a reorder would bloat the change and make merges with parallel work harder.

Removing a directive has a few traps. Some namespaces are reached only through extension methods, so an unused-looking import can still be the one that brings an extension method into scope. Attribute types and names resolved through a partial class can hide usages in the same way. Dropping an import can also change which of two same-named types a simple name binds to, or remove an ambiguity that was shielding a different overload. For each candidate I will let the compiler and the IDE's unused-import analysis decide, and I will not judge by reading. Conditional compilation blocks need a check under every configuration, since an import may be used only under DEBUG.

The real test is that the solution still compiles cleanly and the existing model test suites still pass, with no change in behaviour. A clean build with no new warnings and unchanged test results is what should hold.